The uploader controls in the Lanravia namespace use local variable names that say nothing about what they hold. The WeiXin video uploader's render method keeps its deserialized model in a variable called `thufm`. The music uploader's is called `Twx`, and several `CheckValue`/`JsGetValue` overrides use `jical` and `jicalStr`. Anyone reading or reviewing these methods has to trace each variable back to its declaration to learn what it is. The locals should be renamed to descriptive names. Rendered output and validation behavior must stay exactly the same.

In the WeiXin video uploader's render method, a `UIContextBase.WeiXinSelectUploaderVideoModel` is created in a local named `thufm`. If `c.CheckValue(c.Value)` passes and the value is non-empty, that local is replaced by the result of `JsonHelper.StringToJson`. Its `FilePath` and `Title` are then HTML-encoded into the file link's href, title and text. The name `thufm` gives no hint that it holds the video model, and the reason for the name is unclear. The same problem appears in sibling controls: `Twx` in the music uploader, and `jical`/`jicalStr` in the list uploaders' `CheckValue` and `JsGetValue`.

I'll rename `thufm` to `videoModel` to match the type it holds, and `Twx` to `musicModel` for the same reason. The validity flags become `isOk`, and the StringBuilders that assemble the JavaScript fragment become `script`. I'm keeping this a pure rename. The surrounding code invites other cleanups, such as the `TsbHtml`/`sbhtml` naming mismatch or the repeated `System.Environment.NewLine` concatenation. Mixing those in would make the change harder to review as behavior-neutral, so I'm leaving them alone.

Each renamed variable is a local, so nothing outside its method can depend on the name. I still need to catch every use inside each method: the declaration, the reassignment inside the `if`, and both arguments to `AppendFormat`. In the list controls that means every assignment in the `try` and `catch` blocks and the final `return`. A test should render a control with a JSON value containing a `FilePath` and `Title` that need HTML encoding, plus one with an empty value. It should confirm the markup is unchanged. `CheckValue` should return the same results as before for valid, bad-extension and malformed input.